The level tool no longer builds against the current core library. Looking up a level's start by name and placing a move's sound cues along a pose strip both call into core code whose shape has changed, so the compiler rejects them. Until this is fixed, nothing in the tool can be built or run, including the new effect, ground and guide commands. The tool should build again and behave exactly as before. Named starts must still be found or reported with suggestions, and cue times must still land where the comments say they do.

The start lookup passes its result variable by reference to `map.FindSpawn(name, ref found)`. The compiler now rejects that call, which probably means the map's `FindSpawn` hands its result back as an out parameter. The fix on my side is to call it with `out found`. That makes `FindSpawn` responsible for assigning `found` on every path, including when it returns false. The throw on a missing name does not change: it still lists the named starts, drops the unnamed ones, and adds suggestions. Because the throw leaves on a miss, `found` is only ever read after a successful lookup, so the change in how it is passed cannot alter which start is used. If `found` is given a value beforehand only to satisfy `ref`, that value now has no effect. I will check that and tidy it if so.

The cue placement computes `cue.At * 1f / Math.Max(1, def.Length) * span` when the move has a stride. `def.Length` has probably changed to a type that `Math.Max` no longer resolves to a single overload alongside the integer literal 1. Casting it to `int` keeps the meaning: a length of zero or less still becomes a divisor of 1, and the float arithmetic afterwards is the same. I still need to check what the `int` cast does for the new type. If it is a fixed-point value, a raw cast could give the underlying representation instead of the length in hundredths, and that would quietly break the cue scaling. A length too large for `int` would also truncate. I doubt real moves come near that, but I want to confirm.

I also plan to write the two target-typed `new(...)` for `Shot` with the type spelled out. This is probably only to match the neighbouring commands, such as the effect command, which write `new Shot(...)`. The behaviour is the same either way.

A test should pin down both paths of the start lookup: a known name resolves to its start, and an unknown name produces the message with suggestions, or the one for a level with no named starts. It should also check the comment's example: a cue at 50 in a move 100 long, over a span of 80, lands at 40. A move of length zero must not divide by zero, and a cue beyond the span must still be left out of the strip.